The pickups test today only checks that coins are paid, that the card clears the basic enemies and that far pickups go back to their pool. The boots, invulnerability and penalty-line pickups have no coverage, so a broken effect or a wrong expiry would go unnoticed. The test should check that each pickup type, when taken, applies its own effect, and that timed effects wear off.

Right now the test sets `_cardSpawnLevel` to 5 and makes the player invulnerable for 19 seconds. It runs until the balance reaches 15, checks that a far pickup is deactivated, then takes a Card and asserts that every enemy in `_basicEnemiesPool` is Dead and that `_highlightImg` is mostly opaque. The name and comment only talk about coins, enemies, the card and far pickups returning to their pool. I want each effect pinned. Boots should set `MoveSpeed` to 2 and bring it back to 1 within three seconds. Invulnerability should start the `_blueAura` particle system, and the system should stop three seconds later. A PenaltyLine should take exactly one HP, measured against the HP read just before taking it. The card check can stay where it is.

I'll do the timed pickups before the card, because the card's effects shouldn't overlap theirs. Three seconds is a guess at a window that covers the effect's duration, so I need to confirm the real durations in the pickup code. The penalty line may not exist yet when the card is taken, so I'll wait with `RunUntil` for `Pickup(PenaltyLine)` for up to 5 seconds. The comment has to say the round now lasts until the penalty line. I also need to check that the 19-second invulnerability still covers that wait, and that the invulnerability pickup ending doesn't cut the earlier protection short. I'll rename the test to describe each pickup applying its own effect.